The upload and item-update code is hard to follow because its calls go to helpers whose names are unclear. Examples are the call that sends a chunk or body, the one that builds an item path from an id, the one that resolves the root id, and a pair that reads and writes a base-class value around the auth token. Anyone tracing a chunked upload or a metadata update has to jump to each definition to learn what it does. The calls should read for what they do, match the descriptive names used elsewhere in the project, and behave exactly as they do now.

Here is what the file does today. A chunked upload sets the Content-Range header from the current offset m, calls s to send the chunk, and moves m forward only after that call returns, so a failed send retries the same range. The update path builds the item path with w, sets the conflict behavior, writes the JSON fields, and resolves the parent through jr before choosing between the id form and the path form. The request path calls jz with the access token when the request is not resumable and yj() is empty. When the auth client applies and there is no access token, it calls jz with the auth client's value. For resumable requests it saves yj() into savedText and clears it with jz(""). The finally block puts it back only if savedText is non-empty.

I plan to rename s to SendContent, w to BuildItemPathById and jr to ResolveRootId. These helpers are also used in other places, such as the create-upload-session code and the resume code, so their definitions and every caller need the same renames. For yj and jz I would call base.df() and base.jQ() directly. The property-handling code already wraps exactly those base members for its nested state machines. These methods can use base access themselves, so the extra indirection adds nothing.

Before I do that, I need to confirm that yj and jz only forward to base.df and base.jQ. If this class overrides or shadows them, calling base would skip the derived logic and change behavior. The resumable save, clear and restore must stay paired, and the restore should still happen only when the saved text is non-empty. Tests should pin down that the token is applied only when the base value is empty, and that a resumable request clears the value and then restores it even when the send throws. They should also check that the chunk offset advances only after a successful send.